In NewDiaryPanelManager's loop that fills the diary items, the index into newDiaryItems is named canPlay_id. It is really a wrapped slot position and has nothing to do with whether a level can be played. Rename it so the loop reads correctly for anyone maintaining it, without changing behaviour.

The loop runs LOOPITEM_NUM times. For each i it computes two wrapped offsets that both sit i - 4 from the center. The first, (i + centerId + LOOPITEM_NUM - 4) % LOOPITEM_NUM, picks which entry of newDiaryItems to update. The second, diary_id, picks which level that entry shows. The first is called canPlay_id, which suggests a playability flag. That confuses the reader, especially next to the comment describing slots and levels. I am renaming it to slot_id to match the comment's wording. The arithmetic, the negative-remainder guard that clamps diary_id to 0, and the UpdateUI call stay as they are.

This is a pure rename local to the loop, so nothing outside it has to follow. The same cleanup of unclear local names is going on in other files, such as s becoming pixelsPerUnit and tmp becoming data. No new test is needed beyond confirming the panel still fills the same slots with the same levels. The existing comment's example is a good check: with centerId 2, centerDiaryId 0 and total 7, i 0 writes level 3 into slot 7.